The recipe server no longer builds. The shared enumerations it depends on now use new, descriptive member names: server identifiers, runtime status, variable and member error codes, and recipe action results. This file still uses the old prefixed names such as RSRS_DONE, RAS_ERROR_LOCKED and RVVE_NOERROR. Sibling files use yet another set of older names. The server's code should use the current names everywhere, so the project compiles again and callers and machine variables keep getting a meaningful result code for each failure. Where an old code has no direct match, it needs a sensible equivalent.

Today the server code refers to enum members that the contract types no longer define. The constructor passes RemRaldeRenServers.Recipe. The lifecycle hooks return RemServerRuntimeStatus.RSRS_OK, RSRS_DONE and RSRS_CONTINUE. Startup loading compares against RemVariableValueErrorCode.RVVE_NOERROR and RemRecipeMemberErrorCode.RRME_INVALID_VALUE. The set and get paths report failures through the RAS_* members of RemRecipeActionSuccess. The sibling files for save, the trigger actions and member value handling have the same problem, but with a different family of old names, such as MissingInformation, UnknownClass, LockingError, Ok and Server. So this is not a single rename. Every call site has to be mapped onto the vocabulary the contract exposes now.

Most mappings are direct. RecipeServer identifies the server. Loaded fits what the load hook returns, Started fits the init and activate hooks, and OnExit fits the exit hook. Succeeded replaces both RVVE_NOERROR and RAS_OK. HasMemberErrors replaces RAS_MEMBER_ERROR. NoRecipeClass replaces RAS_ERROR_UNKNOWN_CLASS, Locked replaces RAS_ERROR_LOCKED, and NoBufferedValues replaces RAS_ERROR_OLD_RECIPE_VALUE_MISSING when no recipe info exists. For an invalid member value, DatatypeConversionError is the closest member. I could add compatibility aliases to the enums instead, but then the code would keep two names for one value and callers would never move off the old ones. Using the new names directly is cleaner.

Some old codes have no counterpart. RAS_ERROR_SUBRECIPE_SET, raised when an ArgumentException escapes a set or get, has no specific member. Neither does the generic RAS_ERROR. Both become UnknownError. Clients lose the ability to tell the sub-recipe case apart, though the caught exception type still distinguishes it in the code. RAS_MEMBER_ERROR_DEFAULT_VALUE_LOADED is the tricky one. The nearest member is HasMemberErrors, but the surrounding branch already excludes HasMemberErrors. So the inner check that suppressed the trace for default values would always be true, and a first start with default values would then log an error. I want to look at whether the contract offers a better member for that case before settling on it.

The sibling files need the same treatment. Save maps missing input to InvalidParameter, IO failures to FileNotCreated and generic failures to UnknownError. The trigger action switches its change source to RemChangeSources.System and checks write results against Succeeded. The member code compares against MemberNotFound and Succeeded. That file also maps a missing recipe definition to FileNotFound and a generic exception to HasMemberErrors. Those choices are less obvious than the rest, and I'd like a second look at them. Comments in this file still mention RSRS_CONTINUE and RAS_MEMBER_ERROR. They become stale, and renaming them is worth a follow-up.

The edge cases are mostly about results that escape to clients or the PLC. The trigger action writes Data.Error into a machine variable. If the new members carry different underlying numbers, PLC logic keyed to the old values would misread results. I should check the enum values against the old ones, or warn integrators. Status values go back to the runtime framework, so Started and OnExit have to mean what RSRS_DONE and RSRS_CONTINUE meant there.

Tests should pin the observable codes. Set and get with an unknown class return NoRecipeClass. A recipe locked by another client returns Locked. A set with no buffered recipe info returns NoBufferedValues. An ArgumentException or any other exception during set or get yields UnknownError. The startup hooks return Started, load returns Loaded and exit returns OnExit. A startup load that reports HasMemberErrors still goes on to SetRecipeAsync. A test of the tracing for a default-value load would show whether the HasMemberErrors mapping silences it as intended.